Buttons show the wrong captions. Instead of the translated caption stored for each button, they show the literal "BUTTON_" followed by some other translated text. Captions should come from the language file entry that belongs to the button.

Proxy settings also need to follow the registry value names the registry helper now uses, so that saving and reloading them stays consistent.

Finally, the application needs a single place that gives the licence service address. That address depends on which server environment the installation is configured for, so it cannot be a fixed string.

Today `GetButtonText` takes a key, looks it up with `GetText`, and then puts the constant `BUTTON_` in front of the result. The doc comment on it even states this: the prefix goes before the translated text, not before the lookup key. So a call like `GetButtonText("ButtonHelp")` in the licence info form shows "BUTTON_" glued to whatever `GetText("ButtonHelp")` returns. The intent is clearly the other way round. The prefix names a family of language entries, so it belongs on the key.

The fix is to build the key first, then translate it: `GetText(KEY_PREFIX + key)`. The misleading comment goes with it. I considered removing the prefix altogether and passing full keys from the callers. That would touch every form that sets a button caption, and it would drop the convention that button entries share a prefix. Whether the language files really contain keys shaped like `BUTTON_ButtonHelp` still needs a look. If they don't, `GetText` probably falls back to whatever it does for a missing key, and the captions will look wrong in a new way.

The proxy code reads and writes through `ControllerRegistry` constants with the `LM_REGISTRY_*` names. Those are moving to `REG_KEY_*` names: `ProxyEnabled`, `UseProxy`, `ProxyServer`, `ProxyPort`, `UseCredentials`, `UserName` and `Password`. `GetProxySettingsFromRegistry` and `SaveProxySettingsToRegistry` both have to switch to them in lockstep. Otherwise one side reads a value name the other never writes.

The read order stays as it is. The mode value (now `REG_KEY_ProxyEnabled`) is tried first, and the legacy use-proxy value only when the mode value is absent. The password stays wrapped with `HexChecksumCodec.AppendChecksum` on save and unwrapped on read, and the comment there says both sides must change together. Separately, `SetRegistryValue` is being changed to write into the same key that `GetRegistryValue` opens. Today it nests the value under extra sub keys, so a saved setting probably never comes back on the next read. That belongs to the registry helper, but it is what makes the renamed constants round-trip.

For the licence service address I add a static read-only property on the controller. It builds an https address from `EnvironmentConfigFileController.GetSubDomain()` followed by a fixed licensing host and service path. I compute it on every access instead of caching it in a field. The environment configuration could be loaded after the controller's statics are initialised, and a cached value would then hold the wrong subdomain. An empty or null subdomain would produce a malformed address. What `GetSubDomain` returns in that case still needs checking. I leave any validation to the caller that actually connects.

Other work that rides along includes the help URL constant, the public text helper, the licence info form's message label, and port parsing now accepting the full 0 to 65535 range. None of these need anything more from this file.

Tests should pin three things. First, `GetButtonText("X")` returns the translation stored under `BUTTON_X` and never starts with the literal prefix. Second, saving proxy settings and reading them back yields the same server, port, credentials flag, user name and password. Third, when only the legacy use-proxy value exists, the proxy flag is still picked up.